When a user saves their profile and the background upload fails (for example, because there is no connection), nothing tells them. The error is only written to the console, so the user thinks the changes were saved when they were not. The user should see a clear message when the upload fails.

Two related problems should also be fixed. If the user saves again while an earlier upload is still running, the earlier upload should be stopped instead of left running. The general-post subscription setting should also stay consistent with what was just saved.

Right now each save creates a new CancellationTokenSource and overwrites the static field. Any upload already running keeps going with a token that nothing can cancel anymore. The upload runs inside a Task built from an async lambda, so it is really an async void delegate. Its exceptions reach only the inner try/catch, and the generic catch just does Console.Write. Because of that, failures are invisible to the user. I'll call Cancel on the existing source before replacing it. The null-conditional covers the first save, when there is no source yet. The OperationCanceledException catch already swallows the resulting cancellation, so the old upload ends quietly.

For the generic failure path I'll show a long Toast saying "Failed to upload changes. Please check connection". The catch may run off the UI thread after the await, so the Toast has to be wrapped in RunOnUiThread. The activity might already be gone by then, and it's worth checking whether showing a Toast from a finished activity is acceptable here. Separately, where AccountInfo.generalPost is set from the switch, I'll also assign the activity's generalPost field in the same statement. That way the local copy matches what was stored, and later logic that compares against it probably doesn't see stale state. Tests should cover three things: a failing upload produces the toast, a cancelled upload does not, and a second save cancels the first upload's token.